GetCertificate should return a certificate for three kinds of input: a plain certificate file, a PKCS#7 signed file, or an Authenticode-signed program. Today it tries the certificate loader first and then falls back to X509Certificate.CreateFromSignedFile. That API is obsolete, so its use sits behind a SYSLIB0057 pragma suppression. It probably also depends on Windows. The fallback should instead return the signer's certificate for PKCS#7 files and signed executables through supported APIs, so the suppression can go. The method's signature and its behaviour for plain certificates must not change.

GetCertificate currently calls X509CertificateLoader.LoadCertificateFromFile. When that throws a CryptographicException, it falls back to X509Certificate.CreateFromSignedFile and wraps the result in an X509Certificate2. That fallback is marked obsolete, which is why the SYSLIB0057 suppression is there, and it is probably Windows-only. I want to decode the signature myself with SignedCms and return the first SignerInfo's certificate.

To do that I read the file once into a byte array. Both paths then use the same bytes: LoadCertificate(data) first, and signature extraction second. A program keeps its signature in the PE certificate table as a WIN_CERTIFICATE. The table directory's RelativeVirtualAddress is really a file offset, so I index into the raw bytes at that position with no RVA mapping. At that offset the first four bytes are a length that covers the whole structure. Two more header fields follow, and together these fields make up 8 bytes before the PKCS#7 blob. The blob therefore starts at offset + 8, and its length is the stored length minus 8. I use PEReader only to locate the directory, not to parse the signature.

I decide between a PE file and a bare PKCS#7 file by checking for the "MZ" prefix, with a length guard of fewer than 2 bytes. Anything that is not a PE file is handed to SignedCms.Decode as is. If that input is not valid PKCS#7, Decode throws a CryptographicException of its own.

This needs the System.Reflection.PortableExecutable and System.Security.Cryptography.Pkcs usings. The project may also need a package reference for Pkcs, which still needs checking. Tests should cover three cases. A .cer file must still load directly. A detached PKCS#7 file must return its signer's certificate. A signed executable must return the certificate that signed it.